The profit calculation at the end of the VehicleData income method is hard to follow. Its intermediate values are called egamT1 through egamT6, which say nothing about what each one holds, and the result is passed through an extra temporary before it is returned. Please rename these values so a reader can see which is the base profit and which are the map, tier, ad and epic multipliers. The computed profit, the value written to AreaProfit[10] and the returned value must not change.

The method builds a base value from initNum plus addNum times one less than itemCurrentLevel[10]. It multiplies that by the MapTimes entry for CityCounter - 1, by times, by adTimes as a BigDecimal, and by one plus epicTimes[18] scaled by 0.01. The whole part of the product goes to AreaProfit[10], is assigned to profit, and is returned. The comments already explain each factor, but the names egamT1 to egamT6 are unclear and don't match those comments. That mismatch is the only problem. The math is not wrong.

I'll give each temporary a name that fits its comment: baseProfit, tierTimes, adMultiplier, epicMultiplier, mapMultiplier and totalProfit. I'll also drop returnValue and return the assignment to profit directly. The other option is to inline everything into one expression. That would lose the place where each comment attaches, so named locals are better. I keep the multiplication order (base, map, tier, ad, epic) exactly as it is. The mix of BigInteger and BigDecimal decides when values become decimal, and GetWholePart truncates only at the end, so reordering could change rounding.

Nothing outside this method refers to these locals, so no other code should need to change. A test should fix itemCurrentLevel[10], CityCounter, MapTimes, adTimes and epicTimes[18]. A good case is the commented example: base 8×10^29, map 1, tier 5, ad 2, epic 20 should give 9.6×10^30. The test should check that the returned value, profit and AreaProfit[10] all equal that figure, both before and after the rename.